The scripted game harness lets any named button be pressed at any time, even when the player could not see or reach it. A script can hit Menu during play, Revive with no crash, or a tutorial step that never opened, and the game reacts anyway. Several panels also start visible when they should be hidden, so the status line lists screens the player would not see. Presses should work only while the button's screen is actually showing, and should print a clear notice otherwise. The starting screens should match what a player first sees, so tests follow real flows.

Today the scene builder fills the buttons dictionary with bare handler delegates: "Start" maps straight to ui.StartButton, "Revive" to a lambda that calls player.RewardButton and player.GenerateLife, and so on. Play looks a name up and invokes it, so a button fires no matter which panels are active. The status line already uses Showing, which walks the transform and its parents, to list what is on screen. Button presses never consult it, so the visible state and the accepted input can disagree.

The cause is that each button is only a name and a handler, with no link to the panel that holds it. I want every button registered together with its holder panel. A press should go through only when Showing(holder) is true. Otherwise it should print "<name> is not showing" and do nothing. A small helper that wraps the handler in that check keeps the wiring to one line per button and reads like a table of name, holder and handler. Putting a check inside each UI handler would scatter harness logic into game classes, and those classes have no idea what the harness treats as showing.

Choosing holders needs care. Start sits on startButton, Pause on pause, and Play and Menu both sit on play, the pause screen, so Menu is reachable only after pausing. Settings, BallSelect and Rate belong to menu. The settings toggles and SettingsExit belong to settingsPanel, and BallSelectExit to ballPanel. Left and Right belong to gameMenu, Revive to revive, and Restart to outOfLives. TutorialNext and TutorialClose go to the touch and gem steps. Because Showing checks ancestors, children such as pause and play count as hidden whenever gameMenu is inactive, which is the behaviour I want.

The gate only means something if the starting state is honest. GameMenu, Revive, OutOfLives and both tutorial steps have to start inactive. The compliment label starts hidden too. The settings and ball-select panels stay active but move to the off position, which is probably how the game hides them. I still need to confirm that Showing treats the off position as hidden; if it does not, their buttons would pass the gate wrongly. The panels themselves should turn on through the game's own handlers, for example StartButton enabling gameMenu, and that wiring also needs a look.

Other code is affected. The existing test that returns to the menu with "Start 2 Menu 2" is no longer valid, because Menu is hidden until the game pauses. It becomes "Pause Menu 2". After that route, UIManager.MenuButton should set Time.timeScale back to 1 before it loads the scene. Otherwise the pause carries over and the ball does not move in the new scene. The crash path in Player should call GameOver on the second death, not LifeReward, so OutOfLives shows up and Restart can fire.

Tests should check the gate in both directions. After Pause, Menu returns to a screen showing Menu, Logo and StartButton, and a following "S 10" moves the ball forward. Revive works only after a crash shows the Revive panel and disappears from the status afterwards. Restart works once OutOfLives is showing and reloads scene 0. A press while the holder is hidden should print the "is not showing" line and leave the state unchanged.